The setting that records whether dual control is on is named `StartCount`. That name suggests a counter of starts, but the field is only a 0/1 flag. Anyone reading the options dialog or the tests is misled. The names should say what the values actually mean.

In the options dialog, the "开启双控" checkbox reads `SessionConfig.Instance.StartCount == 1` for its initial state. `OkButton_Click` writes 1 or 0 back into the same field. The field's own doc comment says it is 1 when dual control is on and that every start begins with it off. So the value is a dual-control flag, and `StartCount` is simply a wrong name. The same kind of mismatch appears in `KeyMapper`: `GetKeyGroup` actually returns the client state, `GetKeyCodeSlot` returns the seat, and the `slot` parameter of `WriteLayout` is really a seat.

I am doing a pure rename to `DualControl`, `GetState` and `GetSeat`, with no change in behaviour. I am leaving the type as int rather than switching to bool. A bool would ripple further, and the test asserts an integer 0. Every reference has to follow the rename: this form, the test teardown and its assertion, and any other callers of the `KeyMapper` methods, which still need a check. The existing test that chooses options and expects `DualControl` to be 0 covers the round-trip.